The person edit validation takes its error and warning texts from a resource class that only this area uses. Elsewhere the same kind of messages come from other resource classes again. The same message codes (EDSD_…) end up in several places. That makes wording fixes and translations easy to miss, and two screens can show different text for the same code. Every validation message and dialog header in the person editor should come from the single shared application message resource. The checks themselves, the fields they are keyed to and their format arguments must not change.

Today the validation routine in PersonEditManager fills returnResult, keyed by field constants from EduSalConstantsUtil, with texts taken from LocalMessages. Each rule uses a fixed code, and some codes are shared between rules:
- SporVechimeInMuncaPr outside 0 to MaximumPercentage gets EDSD_0048.
- The two indemnities set when IDNomCategorieAngajare is not 1 get EDSD_0196 and EDSD_0197.
- A seniority percentage that is neither the gradation's equivalent nor its minimum gets EDSD_0048m5.
- The gradation-step checks get EDSD_0042 or EDSD_0043.
- The night limits get EDSD_0045, and the maximum-bonus checks get EDSD_0046.
- The handicap versus tax-exemption conflict gets EDSD_0137 and EDSD_0139.
- The union leader check gets EDSD_LiderSindicat.
The warning box shown when the collected string is not empty uses EDSD_0005_HEADER as its title.

The problem is not in the logic. It is where the text lives. Nearby code pulls the same family of codes from ResDocumente, Resurse.String and Messages. Those are being moved onto one shared message resource in WinSal.Resources. As long as this file keeps reading LocalMessages, a correction in the shared resource will not reach the person editor. So I point every reference here at the shared resource and add the using for WinSal.Resources.

I keep the resource keys exactly as they are and change only the class they are read from. I could put a small lookup helper in front of the messages, or leave LocalMessages as a thin forwarder. Either would add a layer that does nothing once every caller reads the shared class directly. I also leave the String.Format calls alone, including the ones with no arguments around EDSD_0137, EDSD_0139 and EDSD_LiderSindicat. Touching them is not needed here, and it would mix a behaviour-neutral move with cleanup.

The edge case that matters is placeholder counts. String.Format throws a FormatException if the shared text for a key asks for more arguments than the call supplies. It also throws on a stray unescaped brace. So I need to check the shared texts:
- EDSD_0048m5 and EDSD_0043 take two arguments.
- EDSD_0048, EDSD_0042, EDSD_0045 and EDSD_0046 take one.
- The argument-less keys must contain no {0}.
I also have to confirm the shared resource defines every key used here. A missing key would fail the build, which at least shows up early. The keyed-overwrite behaviour of returnResult, the break at the last gradation step and the version gates at 84 and 200 stay as they are.

Beyond this file, the other validators and managers that use the old resource classes are switching in the same effort. After that I still need to search for remaining uses of LocalMessages before deciding whether it can go. The texts in the shared resource should probably be compared against the old ones, in case wording drifted between copies.

A test should pin down that each rule produces the shared resource's text, formatted with the same arguments as before. Useful cases:
- SporVechimeInMuncaPr above MaximumPercentage yields EDSD_0048 with that maximum.
- A positive IndemnizatieDirigentiePr with a category other than 1 yields EDSD_0196.
- A previous gradation step at the end of the list yields EDSD_0042 and stops the loop.
- SporNoapte2010 above MaxNoaptePrevizionat yields EDSD_0045 with the integer limit.
- A non-empty result raises the warning box titled with EDSD_0005_HEADER.
A separate check should format every key used here with its expected argument count, to catch placeholder mismatches.